Undoing or redoing after a box is freed goes wrong at the edges. The first entry of the undo list is handled incorrectly. When children are lifted out of a freed box, the loop's count falls out of step with the children that remain. Both should behave correctly.

When a freed box's children are moved out, each non-label child is removed from UndoList[i].Box.Children and its frame is offset by the parent's FrameLeft and FrameTop. The count n is left unchanged, so after each removal it overstates how many children remain. I decrement n right after the removal so it stays in step with the shrinking collection. I still need to check how the loop's index uses n, so that no child is skipped or read past the end. A test should free a box holding several non-label children and confirm that each one is moved out exactly once with the correct offset.

The backward walk over entries of the freed box stops while Index > 0. When it reaches 0 it forces -1 without checking whether entry 0 belongs to the box at all. So entry 0 is never checked against box, and a walk that ends on a foreign entry at 0 still yields -1. I am changing both bounds to test against -1 instead. Entry 0 is then compared like any other entry, and Index only becomes -1 after stepping past an entry 0 that matches. Tests should cover entry 0 being the box's own entry and entry 0 belonging to another box.